When saving in the full POS screen fails because the batch of SQL statements for the KOT or the bill is rejected, a later retry from the same screen should run only the freshly built statements. Statements left over from the failed attempt must not be run again or duplicated.

When obj.SQLBulkQuery fails in the save path, the code resets the cursor, sets Savings to False and exits. The entry stays on the form so the user can retry. That happens at two points: strKSql for the KOT and strSql for the POS bill. strKSql is built by appending each statement with &=. Both strings are probably kept beyond this one call and not emptied before the next build starts. If so, a retry appends new statements after the rejected ones and sends the whole batch again. The same rejected SQL then fails again, or stale rows get written.

The fix I want is to clear strKSql and strSql on the failure exit, right beside the other resets. That keeps it to the one path that leaves statements behind. frmSales gets the same treatment in this round. The success path is unchanged. A test should force SQLBulkQuery to fail once and then succeed. It should check that the second call gets only one freshly built set of statements for both the KOT and the bill.